The main form reads and writes the app settings file through a shared XML helper. That keeps the main form tied to a helper the rest of the app is moving away from. Settings handling should go through the timeline window, which now owns it. First-run creation of a default settings file and the reread on each call must keep working as before.

Right now frm_Main uses XmlUtil in two places. In the first-run branch, when the file named by AppConst.STR_FNM_Conf does not exist, it writes a default TwiPonAppClass with XmlUtil.WriteXML_AppConf and then shows frm_Set. In the tweet-reading path it rereads the settings with XmlUtil.ReadXML_AppConf on every call to get the user name and password. Form3, the timeline window that frm_Start and frm_tweet now drive, is meant to own the settings, so I'm routing both calls through Form3.WriteXML_AppConf and Form3.ReadXML_AppConf.

The new write call takes no file name, so Form3 probably resolves the path itself. I still need to check that it uses AppConst.STR_FNM_Conf, or the first-run existence check and the write would point at different files. A test should cover two cases. With no settings file, one is created and frm_Set opens. With an existing file, ReadXML_AppConf returns its credentials.